When a source invoice is settled through this path in the invoice service, its linked sales order is always set to Paid. AmountPaid is forced to TotalAmount and store credit is cleared. That is wrong whenever the sales order has other invoices with outstanding balances. The order shows as fully paid, its store credit history is lost, and the wrong status goes out to sync. The sales order should instead reflect what its invoices have actually collected: Paid only when payments plus store credit cover the total, and Partial otherwise.

Right now, when a source invoice carries a SalesOrder, this block logs "Updating SalesOrder {SOId} to Paid". It then sets AmountPaid to TotalAmount, sets StoreCreditApplied to 0 and sets PaymentStatus to "Paid". The comment next to it even claims this makes the numbers add up exactly. That only holds when this invoice is the order's only one. With several invoices linked to one sales order, paying any one of them marks the whole order paid, and the order's StoreCreditApplied is zeroed even when store credit was applied on the other invoices.

The fix is to derive the order's figures from its invoices rather than assume them. AmountPaid becomes the sum of the linked invoices' AmountPaid, and StoreCreditApplied becomes the sum of their StoreCreditApplied. Status is "Paid" when the two together reach or exceed TotalAmount and "Partial" otherwise, so overpayment still counts as Paid. This needs the order's Invoices collection loaded, so the source-invoice query gets a ThenInclude on SalesOrder.Invoices. Without that, the sums would run over an empty or partial collection. The source invoice's own updated values should be counted, since it is the same tracked entity that appears in the order's Invoices. Probably the order recalculation through soIdsToRecalculate still runs afterwards. I keep IsPendingSync and the Modified state as they are. The same forced-Paid logic lives in another method of InvoiceService and in PaymentsController, so those get the same treatment.

A test should link two invoices to one sales order, pay only one, and assert the order ends up Partial with AmountPaid equal to the sum. Paying both should give Paid. A case where store credit plus cash covers the total should also give Paid.